The battle test comments are tagged with job codes such as BAT-1..BAT-5, HUD-9, RPL-8, AI-1..AI-5 and WORLD-10, and the file headers carry code ranges too. Those codes mean nothing to anyone reading the tests without the list they came from. They also go stale as jobs are renumbered, and they clutter the descriptions. The prose after each code already says what the test checks. I want every test comment and header to describe its behaviour in plain words, without these codes, so a reader can understand each test from its description alone.

Right now each `[Fact]` in the battle flow tests has a trailing comment that starts with a run of identifiers and then a colon. Examples are "BAT-1..BAT-5, BAT-7, ... BAT-61..BAT-63: an island attack" and "RPL-8: a saved report reads back into the same rounds, commands and result". The file header does the same thing: "FLOW jobs (BAT-1..BAT-39, BAT-61..BAT-63 and the owners RPL/AI/HUD rest on)". The sibling test classes follow the same pattern: AssistTests, WinTests, ErrorTests/BattleErrorTests, SiegeTests and AITests. The codes point at a job list that is kept outside the tests. They add nothing a reader can use, and they are easy to get wrong. A test tagged BAT-3 next to HUD-9 tells you nothing about what it checks. The sentence after the colon already carries the meaning.

My approach is to drop the code prefix from each comment and keep the descriptive sentence, capitalising its first word because it now opens the comment. So "HUD-9, BAT-3: a PvP castle's battle opens..." becomes "A PvP castle's battle opens...". In the header I keep "FLOW jobs:" and the description of what the file covers. I drop the parenthesised range and the note about which owners rest on it. One alternative would be to replace the codes with a link or a pointer to the job list. That would keep the same coupling to something outside the code, and the whole reason for this work is to make the tests self-describing. Another alternative is to rewrite the descriptions as well. I won't do that. The wording is already accurate, and changing it would mix a cleanup with a content change.

A few cases need care. Some comments have a code in the middle and not at the start. In AssistTests the second part of the comment begins "RPL-1, RPL-8: the battle's report, as an upload sends it...". There I remove the codes and capitalise "The", even though it ends up mid-comment after a semicolon. Apart from that AssistTests comment, multi-line comments only carry codes on their first line, so their continuation lines stay as they are. In the AI tests header, "AI jobs (AI-1..AI-6):" becomes "AI jobs:", which keeps the same shape as the flow header. WORLD-10 and CITY-26 appear once each, and they go too. I should grep the whole test project for patterns like `BAT-`, `HUD-`, `RPL-`, `AI-`, `WORLD-` and `CITY-` so nothing is missed, including files outside the battle tests.

The comment text after the codes must stay exactly as it is. Some of it states facts the tests rely on. Examples are "up to battle_conf's three steps a battle", "level 9300", "level 9400", "building type 29" and "2 Retreat, 4 Defense". These are descriptions of the assertions, and I am not re-deciding them here.

Nothing outside comments changes. Test names, attributes, the `[Collection("Engine")]` grouping and every assertion stay the same. The test bodies around these comments, such as `RunUntil`, `Assert.All(troops, ...)` and the `Lositive` result check, are left as they are. The job list itself may still mention these tests, and whether it does needs a look. If something maps codes to tests by grepping comments, it will stop finding them.

There is no behaviour to pin down, because only comments change. The check is that the test project still builds and the same set of facts runs with the same results. A grep for the code patterns should come back empty across the test sources. A skim of the touched comments should confirm that each one still reads as a complete sentence starting with a capital letter.